At startup the program brings up the call alerter for everyone, before anyone has logged in. Any user, even one not licensed for the alerter, gets ringing and queued calls as toasts. The alerter should start only after a user licensed for it has logged in.

Right now App's startup loads the custom styles, activates the first one, and then calls SOLRIREN.Alerter.Alerter.Init() right away. So toasts for ringing and queued calls are active before authentication and for every user. The cause is simply where that call sits. I'll take it out of App and move it into the authentication-result handler, inside the isAuthenticated branch. There it should run only when CContextPO.Controllers.Authentication.IsAuthorizedAlerter is true, just before CDataUtils.InitAlerterInformation reads the alerter preferences. Gating it at the point of login is cleaner than keeping the init in App and checking the licence inside the alerter.

The App summary comment should say the alerter now starts after a licensed login. One edge case needs a look: logging out and in again may call Init a second time. I should check whether Init tolerates that. A test should pin down that no toast is set up before login or for an unlicensed user.